The step-configuration code for title/text steps carries imports it no longer uses, such as the serialization and lexing namespaces. Its calls to TemplateStringAnalysis.FindProblems also bind the data-resource restriction by parameter name. This is being tidied alongside other editor work. I want the file to compile cleanly with only the imports it needs, and to report exactly the same validation problems for the title and the text as before.

Right now FindProblems for this step checks Title and Text through TemplateStringAnalysis.FindProblems. Both calls pass allowOnlyDataResourceFunctions: true as a named argument. The results are merged with Union, so a problem that appears for both fields is reported once. The imports for ElbeRix.Flow.Engine.Serialization, ElbeRix.Flow.Designer.Serialization and Engine.Scripting2.Lexing look unused in this file. Sibling step configurations are getting the same cleanup, so I'll drop those imports here too.

For the calls, I'll pass true positionally rather than by name. That matches how the neighbouring step settings call the same method. It also keeps these call sites independent of what the parameter is called, which probably matters while the surrounding API is being reworked. The risk is that a positional bool binds silently to whatever sits in the fifth slot. So before relying on it, I still need to confirm that the fifth parameter of FindProblems is still the data-resource restriction and that no overload picks the call up differently. The Union deduplication stays as it is.

A test should pin down that a title and text containing a function not allowed in data-resource contexts still produce the same problems. It should also check that a problem shared by both fields is still reported only once.